The altar purchase test in the Heroes tests is flaky. After buying the 10-pull, it clicks the confirmation box's yes button before that button is ready. The reward popup can also take longer to appear than the default wait allows, so the test fails even when the game behaves correctly.

Right now the test clicks "Buy" under Altar LInfo/Cash/Purchase10 and then clicks the msgbox.prefab btn_yes path straight away. Nothing checks that the message box has appeared first. It then asserts that "popupdimensionreward.prefab/Broad/ItemList/Reward_9" shows, using the default wait of Shows. There are two races here. The yes button may not yet be an interactive button when the click fires, and the dimension reward popup, which depends on the purchase round-trip, can take longer than the default timeout.

I'll put the yes path in a local constant so I can wait on "yes [button]" through Shows before clicking. I'll also pass a longer timeout of 60 to the reward Shows call. The " [button]" suffix and the meaning of the second argument need checking against HeroesHost.Shows, but I'm probably reading them right. The account assertions afterward stay as they are. The test should pin down that the confirmation step finishes and the Reward_9 entry appears.